The config getters for booleans, strings and the NPC scale factor guess too much. They treat "yes" and "1" as true, turn objects into JSON text, parse numbers out of strings, and quietly swap a zero or negative scale factor for 1. This hides malformed configuration. Each getter should read the value as the type it asks for, and fall back to a default only when the key is absent.

Right now GetConfigBool branches on the token type. It treats an integer as true when it is non-zero, and for anything else it lower-cases the text and accepts "true", "1" or "yes". GetConfigString returns string.Empty for a null token and turns any other non-string token into compact JSON. GetConfigNPCScaleFactor takes the number only when it is positive. Otherwise it retries through GetConfigString with an invariant-culture float parse and finally returns 1f. None of that is needed when the server sends properly typed values, and it means a wrong type or a bad value never shows up.

I'll reduce each getter to a direct read. A missing key still gives false, string.Empty or 1f. A present token goes through Newtonsoft's own conversion: Value<bool>, a cast to string, and Value<float>. As a result, "yes" is no longer true, an object value is no longer stringified, and a zero or negative scale factor is returned as it is. I still need to check that the live and bundled config send these keys with the right JSON types, and how an explicit JSON null behaves under the new reads. The System.Globalization import goes away. Tests should pin down the three missing-key defaults, plain true and false, a string value read back unchanged, and a numeric npc_scale_factor returned exactly.